SVG images whose viewBox uses decimal values, such as "0 0 12.5 10", get the wrong aspect ratio, or fall back, on machines whose culture uses a decimal comma. SVG numbers always use a period. Conversion output should not depend on the user's regional settings.

The viewBox branch splits the attribute into parts and parses the third and fourth entries with plain double.TryParse. That overload uses the current culture. Under a culture such as de-DE, "12.5" either fails to parse or is read with the period treated as a group separator, so the value comes out wrong. Either way the aspect ratio is skipped or distorted. The fix is to pass NumberStyles.Float with CultureInfo.InvariantCulture. That matches the SVG grammar and also accepts exponents and signs. Changing the thread culture globally would be a heavier and riskier approach. The vb_width > 0 guard stays, which still prevents a divide by zero.

The VML style width/height parsing in the layout code has the same flaw and gets the same treatment. Other TryParse calls in this converter probably deserve a look too. A test should run under a comma-decimal culture with a fractional viewBox and check the computed ratio.